The attract demo on the arcade cabinet has no tests. Nothing checks that an idle title goes into the demo, that the demo plays the right stage for 20 seconds and returns to the title, or that pressing Start during it leads through login to a paid game. The stage-clear test also reads stage data that is not taken from the shipped bundle, and it stops at the clear. So nothing shows that normal play runs past the demo's 20 seconds, or that the next stage then loads with the shipped data and the player standing where it should.

Today the play tests' helper for reaching gameplay always calls SceneManager.LoadScene("LilyMain") and then waits for GAME_PROC. That is fine when a test starts from nothing. It is wrong whenever the game has already loaded the main scene itself, which happens after a stage clear and when the title hands off to the attract demo. Loading again would throw away the scene the game chose and the state it set up. So the helper needs an option to skip loading and just pick up the GameDirector already running. It defaults to loading, so existing callers are unchanged.

Static state is the next risk. The demo runs on GameDirector statics (_DemoPlay, _DemoPlayStartButton, _DemoPlayPhase) and on the cabinet platform that CabinetScene sets up. If a demo test leaves _DemoPlay set, a later test would probably time its game out at 20 seconds. So Dispose has to reset all three and call CabinetScene.ResetPlatform(), next to the score, stock and stage resets it already does.

The stage-clear test should read stage data the way the game does, from the asset bundle. I turn on _UseAssetBundle and run both load phases before play. The loads look asynchronous, so the wait loop sleeps a millisecond per poll, with a generous frame budget. Once the enemy is gone, I also check the timer. It probably counts down from the stage's 120, so a value below 99 means more than 20 seconds have passed, and the state must still be GAME_PROC. That makes sure a normal game is not cut short by the demo's limit. After the clear, the game loads 1-2 itself. I pick that scene up without reloading and check that the TileRebuilder's _loadFileName is "Stage01_02". Then, once the entrance's shadow clip has run (about 60 frames, as for 1-1), the player should stand on the starting ledge at y = -1.2. That would catch a collider rebuilt wrongly from the shipped data.

For the demo tests I want one shared setup. It resets the platform, brings up the APM controller, and sets _DemoPlayPhase to 1 so the cycle skips its ranking phase and goes straight to the first demo. Then it takes the title and waits for the title to go away; the idle time is 36.5 seconds, so I give it 3000 frames. It then picks up the main scene without reloading, asserts _DemoPlay, and asserts the stage is "Stage03_03", which is stage 18. Checking the file name pins down which stage the cycle picks, not just that some demo ran.

The first demo test checks the end. There is no recorded input, so the player just stands there, and the state leaves GAME_PROC when the demo's 20 seconds are up. The timer should then read 100 give or take a frame, so I assert a narrow range from 99.9 to 100.01. Then the main scene should unload and the active scene should be "LityTitle"; I keep that name exactly as the game spells it.

The second test covers Start during the demo. A tap on Start ends the demo, and the title should take that press on to the Aime login. I wait for TITLE_APM_AIME_WAIT and for the Aime phase to reach Polling before the next tap. A second Start with no card means a guest, which moves to TITLE_APM_PLAY_BEGIN_WAIT. Then a coin, Return to confirm, and the title closes. The APM phase should then be gameplay and the active scene "LilyStory". The frame budgets are generous because these are asynchronous transitions, and a timeout would only make the next assertion fail.